The pipeline step dialogs use throwaway local names such as howMany, sss, _rsw and newss. These names don't say what the variables hold, which makes the code harder to read and review. Rename them to descriptive names without changing any behaviour.

In this dialog's browse handler, an integer called howMany is set to 3 when checkExistingTable is unchecked and stays 1 otherwise. That integer goes to the SchemaBrowser constructor, and it is checked again afterwards to decide whether tbTable is filled from the browser's tableValue. The name suggests a count of things to pick. In fact the value selects a browse mode: 1 means catalog, schema and table, and 3 means catalog and schema only. So I am renaming it browseLevel. The existing comment already explains the two values, so the code and the comment now describe the same thing.

The rename is purely local. Both assignments, the constructor argument and the comparison with 1 change together, and nothing else is touched. The same cleanup is being done in the sibling step windows: sss and _rsw become window, and newss becomes a descriptive loop variable. No test should notice the change. Browsing with existing-table on or off should fill the same fields as before.